Tidy up two spots in the SendXML code without changing what they do. In the claim-reading routine there is a local variable that is declared but never used, and a stray double semicolon after the NGAY_TTOAN assignment. In the routine that fetches treatment history and writes the record code back to the log, the result is null-checked twice in a row, which adds a pointless nesting level and makes the matching logic harder to read. The goal is cleaner, flatter code that reviewers can follow easily, with identical runtime behaviour.

In the routine that builds the listkq array from each claim's XML, the locals are declared at the top, and ma_hs is one of them. I can't find any reads or writes of ma_hs in that routine, so it is dead and I can delete it. Before I do, I'll search the rest of that method to make sure nothing outside the visible part uses it. The line that stores ngay_ttoan into listkq[i, 11] ends with "; ;". That is an empty statement and has no effect, but it looks like a typo and makes readers stop to check it, so I'll drop the extra semicolon.

In the history routine, NhanLichSuKCB2018 returns KQLichSugui, and the code tests KQLichSugui != null and then, right inside that block, tests the same condition again. The second test can never be false, so it only adds indentation. I'll remove it and move everything under it out one level. There is another redundant check: after confirming dsLichSuKCB2018 is not null, the code assigns it to dsKQ and checks dsKQ for null. That check is also redundant, but I'll leave it. It costs nothing, and touching it isn't needed to get rid of the obvious duplication. Flattening further, for example with early continue statements, would restructure the loop more than this cleanup calls for.

The matching condition stays exactly as it is. It compares ngayVao, trimmed, with ngayvao, and maCSKCB, trimmed, with the first five characters of Bientoancuc.User, then calls log.UpdateMaHS with maHoSo and the ma_lk from column 5 of the row. The comment saying that the last match wins goes with it, because the loop still overwrites the value on each match. Edge cases don't change: a null result, a null list, or null entries are all still skipped. A User string shorter than five characters would still throw from Substring, just as it does now.

Nothing else in the project needs to change. A test, or a quick manual check, should confirm that the same history response produces the same UpdateMaHS calls in the same order as before, including when several entries match. It should also confirm that listkq[i, 11] still holds NGAY_TTOAN.